Paging through library search results is broken on Linux. Moving to the next or previous page of thumbnails shows nothing for photos whose file names contain capitals, because their paths never match a file on disk. When a page has fewer than 21 results, the empty slots can keep showing the previous page's pictures. Clicking a thumbnail and using the menu to save it locally fails the same way. Every page should show exactly its own thumbnails and leave unused slots blank. Clicking one should show its details, and saving it should copy the right file.

The search results form keeps the stored picture paths in filenamearr and shows 21 thumbnails per page. The move-next and move-previous handlers compute the index as i + (pageno - 1) * 21. Before testing for a file, all but one branch lowercases that path with ToLower and swaps ".tif" for ".jpg". It then checks File.Exists on the lowercased string and puts the same lowercased string into ImageLocation. The first-page branch that maps "centerstories" to "pictures\thumb" uses LCase for the same purpose: the comment there says the lowercasing lets Replace match ".TIF" and "CenterStories". On Windows that is harmless. On Linux, file names are case-sensitive, so a photo stored with upper-case letters no longer exists under its lowercased name. File.Exists returns false and the slot stays empty.

The other half of the fix is path mapping. Each File.Exists call here receives the raw stored path, which uses backslashes and the stored root. The rest of the project already passes paths through changepath.pathchnage before touching the disk. I'll do the same for every existence test in these handlers. That includes the branch whose comment says existence is tested on the stored path rather than the .jpg form, and I keep that distinction as it is. ImageLocation and the checkpicture lookup keep the unmapped stored form with its original case. The detail view and the menu actions start from that string and map it themselves, so it has to stay in the stored form.

I'm dropping the lowercasing instead of trying to compare paths case-insensitively. The stored paths are the source of truth, and searching directories for a case-insensitive match would be slower and could be ambiguous. One consequence needs a check: Replace is case-sensitive. ".tif" and "centerstories" now only match when the stored path uses that exact case. I need to look at how the stored paths are actually cased before relying on this.

Blank slots are a separate problem. When a page runs out of results, the trailing loop clears the label and sets ImageLocation to an empty string. A PictureBox can keep showing the image it already loaded, so the last slots on a short second page would still show pictures from the first page. I'll set Image to Nothing in both clearing loops.

The same assumptions reach beyond this file. The local-save menu handler lowercases the path with LCase before mapping "pictures\thumb" back to "centerstories". It also calls File.Exists and File.Copy without mapping. The copy-to-story handler calls File.Exists, FileInfo and File.Copy on unmapped paths. Both need the same treatment: keep the case and map each disk access through pathchnage. The save handler's .TIF fallback still upper-cases the name, and the copy-to-story handler still upper-cases throughout. I am not reworking those here, but they deserve a look later.

For tests, I'll build a library of 22 photos so the second page holds exactly one result. Giving each photo a distinct width lets me match a loaded image to its file. The test should check several things. The first page's thumbnails load. Moving next changes the first slot to a real photo, and the loaded image has that photo's width. The second slot is an empty ImageLocation with a null Image. Clicking the first slot fills the file name and caption fields. Moving back shows a valid photo in the last slot again. A second test should click a thumbnail and use the first menu item to save it. It should check that the only message is "Save Successfully" and that the copy lands at the chosen target.